When the event catch-up spans more than one page, changes reach the controller out of order. Each page is sorted oldest first on its own. The server returns pages newest first, though, so newer events from the first page get applied before older events on later pages. Changes should reach the controller in the order they happened across the whole catch-up, so later state is not overwritten by earlier state.

Right now the paging loop filters each page of `eventMessages` down to the relevant event types. It sorts that page by `OccurredOn` and awaits `AddToChangesQueue` for each event before asking for the next page. The loop stops when a page holds fewer than 1000 items. Because the server answers newest first, page 0 holds the most recent events. Sorting within a page therefore can't fix the order between pages, and older events from page 1 and later get queued after newer ones. To fix this, I'll collect every filtered page into one local list declared before the loop. Once the loop breaks, I'll sort that list by `OccurredOn` and queue it in a single pass. I'll keep the cancellation check per item during queuing.

An alternative would be to reverse the page order and queue page by page. That depends on the server's ordering, though, and doesn't merge events that share timestamps across page boundaries. A single global sort is simpler and doesn't depend on that ordering. The cost is holding every page in memory before anything is queued. Nothing reaches the queue until every page has been read, and a failure partway through still lands in the existing catch block. I haven't checked what that block does with the events already collected. A test should return two full-size pages plus a short one, with the newer events on the earlier pages, and check that the queued events come out in strict `OccurredOn` order across the page boundaries.